The command classes in the portfolio manager adapter are hard to read. The move-left command's offset and check_selection methods call the selected range `me`. The file also has a using directive for its own namespace, which does nothing. Nearby command files have the same kind of noise: vague loop and local names, and boolean returns wrapped in ternaries. This cleanup should make names describe what they hold and drop the clutter, with no change in behaviour, so that later work on these commands is easier.

In this command, the offset calculation and check_selection both take host.Environment.CurrentSymbols[0] into a local named `me`. They then read `me.Range.From` and `me.ID` to index the row in the strategy's GridInner.Symbols. The offset loop walks left from the column just before the symbol and stops above column 1. It decrements the offset for each empty cell and clamps the offset to -(From.Column - 1) when i drops below 2. check_selection scans from column 1 up to, but not including, the symbol's column and returns true on the first non-empty cell. Nothing here is wrong. The name `me` is simply misleading, since the value is a GridRangeOwned range, not the command. The file also imports PortfolioManagerAdapter.portfolio.commands while it sits inside that namespace.

I'm renaming the local to `range` rather than something else because the sibling move-right command already uses `range` for the same value. Keeping the two consistent makes their mirrored loops easy to compare. I'll only rename the local and drop the redundant using. The loop bounds, the `i > 1` and `i < 2` checks, and the clamp stay exactly as they are, so offsets and enablement don't shift.

The companion cleanups in the other command files follow the same idea. `(cond ? 1 : 0) != 0` and `(old == m_enabled) ? false : true` become plain boolean expressions, `al` becomes `col`, and names like `strategy_seze` get meaningful replacements. One of those files also drops a redundant using. A regression test should check that moving left from column 5 with columns 2 to 4 empty still gives an offset of -4. It should also check that check_selection stays false when every cell left of the symbol is empty.